When an existing cost is opened for viewing or editing, its project name comes up empty. The caller already knows the project and passes its name. In add mode the name does appear, so the screen behaves differently depending on the mode. The project name should show the same way whether a cost is being added, edited or only viewed.

The ucEdit_Cost constructor takes parentId, Id and parentName. When Id is null it builds a new CostDto and sets ProjectName from parentName. When Id is given it keeps only the id in _categoryId and drops parentName. On Load, the non-add path replaces _item with the Dto that the cost service returns, and that Dto probably carries no project name. So the project field stays blank in edit and view modes. I could ask the service or a shared control for the name. But the caller already hands it in, and ucEdit_SubCost follows the same pattern of storing the parent's name in a field.

So I'll keep parentName in a new _parentName field on the Id branch, and assign it to _item.ProjectName right after the fetched Dto is taken on Load. That happens after the service-failure check and before the null check on _item. If the fetched Dto were null, that assignment would throw before the error message could appear. I need to check whether GetById can succeed and still return a null Dto. If it can, the assignment has to move after the null check.

A test should open an existing cost with a parentName and confirm that the project field shows it. A caller that passes no name should leave the field empty.